The clicks report form has some cluttered code. The toolbar setup casts each control to Control before hosting it in the tool strip, which adds nothing. The code that opens the monthly transaction file, builds the counters table header and fills each counter row goes through throwaway locals that only pass a value along. One of them converts uint.MaxValue to uint and back to a string. I'd like these spots tidied so the intent reads directly. The report should behave exactly as it does today: the same toolbar items in the same order, the same monthly file names, and the same counter values and headers.

The form builds its toolbar by wrapping comboBox1, dateTimePicker1, dateTimePicker2 and button1 in ToolStripControlHost objects. Each one is first cast to Control. All four are WinForms controls already, so the casts are redundant upcasts. Dropping them cannot change which constructor overload is picked or the order in which items go into toolStrip1. The labels and spacer strings between the hosts stay where they are.

In the transaction loop, datBase2 holds the monthly file path only long enough to pass it to the DB_Transactions constructor. The path comes from Global.CopData.ConfigDir plus DB_Filename with the dot replaced by "-yyMM.". I can inline the expression and keep the Replace call and format string exactly as they are. The comment above it says the naming only works while DB_Filename has exactly one dot. That limit is unchanged, and I'm not going to touch it as part of a tidy-up. The comment still describes the code correctly, so it stays.

Both the header-building block and the row-filling block copy COUNTER_COLUMNS into a local (headerColumns, columns) before calling Split(','). Splitting the constant directly gives the same sequence of columns. The header names, row cells and column order therefore stay the same.

The counter initialisation is the part I need to read carefully. Right now uiCounter is Convert.ToUInt32(uint.MaxValue), which is just uint.MaxValue, and counter becomes its string form. The later check compares counter against uint.MaxValue.ToString() to mean "no value yet". Writing counter as uint.MaxValue.ToString() directly keeps that sentinel string identical, so the comparison behaves the same.

Inside the h.Length > 0 branch, uiCnt only carries the result of DB_Counters.GetCount(cnt, c) to ToString(). Calling ToString() on the result directly is equivalent, assuming GetCount returns uint. The old local was declared uint, so it probably does. If GetCount returned another numeric type, the string could differ, so I'll confirm its signature before relying on this. The inline comment about the SK count moves along with the call.

Apart from that check on GetCount, nothing outside this file needs to change. A test, or a manual check, should pin down a few things. The toolbar should still show the selector, the From and Until labels with their pickers, the spacer and the export button, in that order. A month's file name should still come out as "Clicks-yyMM.cdb" for a DB_Filename of "Clicks.cdb". A column with an empty header text should still reach the switch through the uint.MaxValue sentinel, and a column with a header should show its GetCount value.